The built-in scenario creates its characters under one set of names but moves them under another. Once a Pour or Drink input arrives, the Put and Take commands name characters the game never created. The Test runner and Replay also share their lists of engine output between threads without any guard, and their threads can keep the process alive after it should end. The host should start an external experience manager given by a bare program name found on the search path. It should also show an engine line beginning with "Error" unchanged. Each of these needs a test that pins it down.

The built-in bootstrap in ConsoleExperienceManager creates and casts AA, BB and CC. The Pour and Drink responses issue commands such as Put(B, Cup1, Tavern.Bar.BehindRight) and Take(C, Cupd6). So the first input the player gives makes the game act on a character that does not exist. I am renaming the created and cast characters to A, B and C, which is smaller than rewriting every later command. While I am in that file, the loop that removes matching entries from varList calls RemoveAt(i) without stepping i back, so it skips the element that slides into the freed slot. It should be RemoveAt(i--).

To hold the naming fix in place, ScenarioGame gets a second way to play: PlayBuiltIn. It starts a BuiltInCommunication in its own application domain and answers every "start" line as succeeded, using only the part before any ';' so that "; wait succeeded" suffixes are ignored. It walks a list of steps that alternate between commands and inputs. When the expected command arrives, it types the next input. It stops after the last command, or after 10 seconds.

The test plays HideFurniture, then Pour B, Drink C and Drink A, and first checks that Take(A, Cupd6) was reached. It then collects every agent named as the first argument of Put, Sit or Take and asserts that none is missing from the CreateCharacter names. This is stricter than checking the three names I happen to know, and it keeps working if more moves are added later.

Running the built-in scenario in a domain and then unloading it is only tidy if its threads do not outlive the domain or the process. The ConsoleExperienceManager thread becomes a background thread. So do the Main and worker threads in Test and Replay.

The shared lists in Test and Replay are filled by a reader thread and polled by another thread with no lock. Test's RespondToInputs reads Count and then Last() as separate steps, so another thread can change the list in between. I am locking every access to console. For RespondToInputs I am copying the last line out under the lock and calling StartAndWait outside it, because holding the lock while waiting would stall the reader thread that must deliver the answer. In Replay, a small Received helper does the Contains check under the lock. The inputs map is written while scenario lines are parsed and read by the reader thread, so I am making it a ConcurrentDictionary rather than adding another lock.

The "for" check currently matches any item whose lowercased text starts with "for", which would also catch an action starting with, say, "Form". Requiring "for " narrows that. Once these races are fixed, the ScenarioGame comments that blamed Test's unlocked list for delayed answers are out of date, so I am shortening them.

For the host, I am adding two tests that start external processes. One passes "mono" as a bare program name with the child assembly as its argument and expects the usual SUCCEEDED SetCameraMode(room) line. That pins down lookup on the search path rather than a literal file path. The other runs /bin/echo with "Error" and waits for exactly "Error 0". That relies on the host appending the execution id, probably 0 for the first run, and on it passing a line starting with "Error" through unchanged. I still need to check the host code to confirm both of those.